The static field in `CSettingBinary` that records which kind of setting is being converted has a misspelled name, with three t's. The typo has spread to every conversion method in that class and to many helpers in `Module1` that read the field. Several of those helpers also switch on it through redundant casts, one of which narrows it to `sbyte` and compares against `int` cases. This makes the code hard to search and read. I'd like the field spelled correctly everywhere and the switches to read the enum directly. Conversion behaviour must stay exactly the same.

`CSettingBinary` keeps an internal static `SettingType` field that each conversion entry point sets before it works. The values it uses are None for the system settings, Logging, Event, Report and ExEvent. Helpers in `Module1` read the field later. They use it to decide which device array to index (`loggingSettingData`, `eventSettingData` or `reportSettingData`), which file-type data to use, and whether to raise an `AssertInfo` when a logging-only part is written outside a logging conversion. The field's name is misspelled with a triple "t". Every reference copies that spelling, so anyone searching for "settingType" misses all of them.

The fix is a plain rename to `_settingType` in the declaration and at every assignment and read. The field is `internal`, so the rename is probably project-local. I still need to search the whole project, including any other partial `Module1` files, so that no stale reference breaks the build.

While touching the readers I also want to remove the casts around the switch expressions. Most of them wrap the field in `(SettingType)`, which does nothing because the field already has that type. One switch is worse. It casts to `SettingType`, then to `sbyte`, then to `int`, and its cases are `(int)SettingType.Logging` and so on. I'll switch on the enum directly with plain `SettingType` case labels. The casts only made sense if the field once had some other type, which it does not. Going through `sbyte` would only change the result if an enum value fell outside the `sbyte` range. The members tested here are small named values, so dropping the casts should give identical dispatch. I'm not widening the `Trace.WriteLine` calls or changing how the field is formatted in them, only its name.

I considered a larger change: passing the setting type as a parameter instead of keeping mutable static state, since the static design is fragile. That would touch every helper signature, and it is a behaviour-level redesign rather than cleanup. This change should stay mechanical so a reviewer can confirm it is a no-op.

One detail needs care. `ExEventSettingDatatoBINForUnit` sets the field to ExEvent and then calls `EventSettingDatatoBINForUnit`, which overwrites it with Event. So the method sets it back to ExEvent afterwards. `ExEventSettingDataTostruct` follows the same pattern, setting Event before `WriteEventSettingData` and ExEvent after. Both pairs of assignments must survive the rename in the same order. Also, the assert message strings that contain "setttingtype" are user-facing text, not identifiers. Renaming the field does not require changing them, and I'll leave them as they are so the logged output stays the same.

For verification, the build itself catches any missed reference. A useful test is a round trip for each kind: logging, event, report and extended-event data converted to binary for both project and unit formats, then back where a reader exists. The test should check that the bytes and the reconstructed objects match what the code produced before. It should pin down that a comparison condition inside an extended event still resolves its device from the event settings. It should also check that no "illegal setttingtype" `AssertInfo` entries are added to the `DataManager` during a normal logging conversion.